Single-row Insert, Update and Delete calls on the data access layer can run while another thread has a transaction open on the same connection. Their writes can then land inside someone else's transaction and be committed or rolled back with it. Each standalone write should wait until any in-progress transaction has finished.

Right now Insert, Update and Delete only take DB_LOCK around the call to the connection. A TRANSACTION_LOCK already exists in this class, and I take it that transactional work holds it for the whole transaction span. DB_LOCK probably only covers individual statements. So a plain Insert from another thread can slip in between the statements of a running transaction. Since there is a single shared connection, that insert becomes part of the open transaction. A rollback would silently discard it.

The fix is to have these three methods take TRANSACTION_LOCK first and then DB_LOCK. That keeps the same outer-then-inner order the transaction path probably uses, so no deadlock comes from inverted acquisition. The order there still needs a check. Monitor locks are reentrant, so a write made from inside a transaction on the owning thread still works. I also need to check the read methods and any other write helpers for the same gap. A test should open a transaction on one thread, attempt an Insert from another, roll back, and assert the insert blocks until the rollback finishes and then persists.